The vacation screen's department picker still uses an old selector kind, Kinds.Department, for frmServerSelect. The selector enumeration has been consolidated, and that name is no longer the right one for department lookups. The picker should open the department selector that the rest of the HR screens now use, and the project should build again.

The department SelectClick handler calls ShowEntitySelect with frmServerSelect.Kinds.Department and casts the result to HRDictionaryVO. After that it clears cbAllEmployee and CalcAllEmployees and empties stbEmployee.Text. Departments are HR dictionary entries, and elsewhere department pickers are moving to Kinds.HRDictionary. The attendance year screen, for example, now picks its Department with Kinds.HRDictionary instead of HRDictionarySearch. The specific names are probably being folded into a smaller set of kinds, so the old member has to go.

The fix is to pass Kinds.HRDictionary and leave the rest of the handler alone. The clearing of the all-employees flag and the employee text stays as it is. So does the existing behaviour where the Employee object remains set until the next calculation. One thing still needs a look: the document-type picker passes HRDictionaryVO.EntityKinds.DocumentType to narrow HRDictionary, but here no entity kind is given. I should check whether the selector then lists every dictionary entry and not only departments. A test should confirm that picking a department sets an HRDictionaryVO and resets the all-employees flag.